An EnOcean BACnet gateway configuration that is saved with XmlSerializer and loaded again loses its receive-channel settings, such as the sender ID set on a channel. Saved configurations need to come back complete, and a test should cover the full save-and-restore trip for the configuration data, not only for a gateway.

The test helper XmlCopy is typed to take a gateway and always casts the deserialised result to IGateway. So a test can only round-trip whole gateways and cannot pass a bare EnOceanBacNetGatewayData through XmlSerializer the way a caller would. I am making the helper generic over any T, serialising with typeof(T) and returning T. Existing gateway callers probably still compile, because T is inferred from the argument. Callers that depend on the result being typed as IGateway still need a check.

On the data side, RxChannels is a Collection<RxChannel> with only an XmlArrayItem attribute. I suspect it does not survive the trip. The fix is a serialisable array property that copies to and from the collection. Its XmlArray element is named "RxChannels" so the XML element keeps its name, and the collection itself is marked XmlIgnore. The existing test should build the source gateway from XmlCopy(config), so the channel SenderID "01-02-03-04" and the MstpAddress of 21 have to survive the copy before the rest of the test runs.